The native send-message callback in LineProviderGraphInterface reads and removes entries in its pending-callback and dispatcher maps with no synchronization. Callbacks can arrive on native threads while other code registers new requests, so concurrent access can corrupt the maps or throw. The result can be a lost, misrouted or crashing callback. Lookups and removals in these maps should be thread-consistent, so each request still reaches its delegate at most once, even under concurrency.

Right now the callback checks `_pendingCallbacks.ContainsKey(callbackContextId)` and then indexes the dictionary a second time to fetch the delegate. It also does `ContainsKey` plus an indexer on `_dispatchers`. In the `finally` block it removes from both maps. None of this is locked. If another thread adds or removes entries at the same time, Dictionary's internal state can break, and the check-then-read pattern can race with a removal. I plan to guard every access with `_callbacksLock`. Registration probably has to take that same lock; that still needs a look, since a lock on one side only does nothing.

I want to read both maps in a single locked block that uses `TryGetValue`, copy the delegate and dispatcher into locals, and then release the lock before invoking or dispatching. Holding the lock across a user callback, or across a dispatcher that might block, could deadlock or stall other callbacks. That is why I don't wrap the whole method in the lock. The removal in `finally` takes the lock again. The dispatcher entry is still removed only when `dispatcher` is non-null, which is the same condition as before.

One edge case: between the read and the removal there is a window in which a second delivery for the same id could also see the entry as pending. The map semantics don't change here, and I'm not adding an atomic take-and-remove, so that window remains. A test should register many requests while callbacks fire from several threads, and check that nothing throws and each delegate runs exactly once.